Deleting a control point from a shape's vertex list currently runs the same neighbour-relinking logic used for outline vertices. Control points are not part of the outline, so this is wrong. Removing one should simply take it out of the list without touching adjacent outline vertices. Control points should also never be treated as loose outline vertices waiting for types.

Right now the removal method finds the vertex with IndexOf and then works out prev and next neighbours. When the vertex is at either end and has an ingress or egress type, with more than two items, it wraps around to the other end of mItems. It then goes on to reconcile the types across the gap. That makes sense for outline vertices, but a ControlVertex never takes part in the outline. Running it through this path can probably change the types of the vertices on either side of it. So once the index is known, I check for ControlVertex and just call RemoveAt and return true. Doing this early keeps the outline logic unchanged for ordinary vertices.

IsLoose has a related flaw. A control point with both types None looks loose today, so the code that gives loose vertices a shared type could pick it up. I exclude ControlVertex there and document why. I still need to check whether other callers rely on IsLoose returning true for control points. A test should remove a control point placed between two typed outline vertices and check that their ingress and egress types are unchanged. It should also check that control points are never treated as loose.